In GetDependencies, the local that holds the dependency array is named `dic`, which suggests a dictionary when it is really a plain string array. Rename it so the code reads clearly to future maintainers. The method's behavior and return value must stay exactly the same.

GetDependencies asks m_manifest.GetAllDependencies(name) for a string array. It grows that array by one with Array.Resize and puts the requested name in the last slot. The comment explains why: synchronous loading then handles every dependency before the bundle itself. The local variable is called `dic`, which hints at a Dictionary, but it is only a string[]. Anyone reading the loading logic could reasonably wonder whether a lookup structure is involved. I want to rename it to `dependencies`, which matches the method name and describes the contents.

This is purely a rename inside the method. The resize, the assignment at Length - 1, the ordering and the return value all stay the same. The variable is local, so no caller has to change. No new test is strictly needed. If one exists or gets written, it should check that the result lists the manifest's dependencies followed by `name` as the final element, and that the array has one more entry than GetAllDependencies returned.